Switching tabs in the main TabControl checks the tab being left, not the tab being entered. Users can reach tabs that need a year or period without setting them, or get blocked when leaving a tab. The check should guard the destination tab, letting only SX, SJ and tabWprowadzenie through unchecked.

SF_Selecting handles the TabControl's Selecting event, which fires before SelectedTab changes. It currently compares SF.SelectedTab against SX, SJ and tabWprowadzenie, so it decides based on the tab the user is leaving. That means moving from one of those three tabs into a tab that needs an unset year or period is never stopped. Moving out of a guarded tab into one of the free tabs gets checked and possibly cancelled. The event args already carry the target as e.TabPage, so I compare e.TabPage against the three exempt tabs instead, and I reword the comment so it talks about the tab being entered.

The body stays as it is. Only an empty string, not null, counts as unset, and cancelling still stops SF_SelectedIndexChanged for that attempt. Programmatic changes to SelectedTab probably hit this handler too, so those call sites still need a look. A test should show that entering a guarded tab with an empty year or period is cancelled, and that entering SX, SJ or tabWprowadzenie from any tab always goes through.